When a voucher is saved with an empty posting date (Ngày hạch toán), the missing-field message gets replaced by the year-mismatch message, or the save can go through with a generic error. Users should be told plainly that the posting date is required.

Right now the validation sets strErr to the "Ngày hạnh toán" missing-field message and clears _isPass when the posting date is empty. It then moves on to an unconditional if that compares txtNgayHT.Date_DatabaseType.Year to frmParent.m_strNamBC. With an empty date that year probably comes from some default value that doesn't match the report year, so strErr gets overwritten with "Năm hoạch toán phải giống với năm báo cáo." and the user never finds out the real problem. The nested locked-period check also reads the empty date.

The fix is to turn that if into an else if. The year check, and the lock check nested inside it, then only run when a posting date is actually present. I could collect several messages instead, but the pattern here is one strErr per failure, so making the branches exclusive fits the existing code. A test should confirm three things: an empty date reports the missing-field message, a wrong year reports the year message, and a matching year still reaches the lock check.